Configuration data fails to load or shows wrong values when a config entry's size nibble is a hex digit from A to E. Those entries should be read with their correct length. Also, a label field that comes after earlier fields does not get its placeholder slot, so the hex positions drift out of line with the fields. Both problems need fixing.

When configData is parsed, the size of an entry comes from the first character of its hex ID, cfgSize. "F" means an extended size that is read from the following two hex characters. Any other character goes through UInt32.Parse, which reads it as decimal. That works for 0–9, but "A" through "E" throw a FormatException, even though this is a hex nibble. The same decimal parse happens in two places: the main ID loop and the contSenseEvent path. I'll parse cfgSize base-16 with Convert.ToUInt32(cfgSize, 16) in both, which matches how the extended size is already parsed. The "F" branch and idSkip stay as they are.

In the label branch, a placeholder is added to hex only when hex.Count == 0. So it only lines up for the first field. A label at a later index never gets its slot, and every position after it shifts. Checking hex.Count <= index instead pads whenever the slot for this index is missing. Tests should cover a size nibble of "A" and of "E", and a label in a non-first position, checking that the hex entries stay aligned with their fields.